The start menu tests check too little and lean on too much. The title label is checked only by its text, never by where it is drawn. The branch test gives the menu no logo textures, so it asserts a single null texture and never sees the menu switch to its second logo. The Continue test plays through a full level1 save and restore, hit points included, just to show that the button loads level1. I want these tests to pin the label's placement, the two-logo sequence, and Continue loading level1 when a save exists, without the save-game round trip.

Today the first start menu test runs the menu for 10 seconds, checks the three buttons, then only asserts that "LOST COLONY" is among the label texts. That passes wherever the title lands. I'd rather assert that exactly one label is drawn and that its rect is Rect(100, 20, 600, 100), taken from Host.Draws. In HelpCreditsAndTheirLinks the StartMenu is built bare. The texture draw after one second therefore carries a null name, and the test says nothing about what happens next. Giving LogoText and LogoText2 named textures through Tex lets me assert LogoText after 1f and LogoText2 after a further 2f. I expect that to hold, but I still need to confirm the switch timing against StartMenu itself.

ContinueLoadsLevel1WithTheSaveRestored builds level1 via Level1.SaveGames, starts a new game, and sets the player's hitPoints to 42. It then saves with f4, reloads "startmenu", and presses CONTINUE. It ends by checking both the level name and the restored hit points. That ties a menu test to the save system and PlayerDamage. Restoring state is a save-game concern and belongs with the save tests, which I still need to check actually cover it. For the menu, what matters is that a saved-game marker makes CONTINUE appear and that pressing it loads level1. So the new test sets PlayerPrefs "savedGame" to 1, builds the menu with Menu(), runs 10 seconds, presses CONTINUE and checks Application.loadedLevelName. It lives alongside the other StartMenuTests rather than in the branch class.

The edge case is the absence of a save. The first test already expects only NEW GAME, HELP and CREDITS, so the two tests together cover both sides of the flag. I need to look at whether GameTest clears PlayerPrefs between tests; otherwise the flag set here could leak a CONTINUE button into the other test. Level1 also moves to the shared GeneralScripts helper, which has to become internal for that.